The holiday-calendar day view data no longer compiles. Its save logic hands a program language to each holiday day, but the class has no such member to read. Its bare references to the special-day model type also fail to resolve cleanly, and the same goes for several sibling view-data classes. While this breaks, the holiday calendar cannot create or update the matching special-day entries for users. The GUI project should build again with behaviour unchanged. Holiday days should carry a sensible language, with German as the default, and the special-day type should be named unambiguously wherever it is used.

When a holiday day is saved, this class sets `day.ProgramLanguage = ProgramLanguage`. For each user it then builds a full-day `SpecialDay` of type `SpecialDayTypes.Holiday`. Its duration is the full-time hours times `day.Share`, and its comment is the day's display name. On later updates it reloads the entry with `SpecialDay.LoadByHolidayDayID(day.ID)` and refreshes the comment. Two things stop this from compiling. The class declares no `ProgramLanguage` property for that assignment to read. Also, the short name `SpecialDay` probably no longer binds to `TachiFoxLib.Models.Content.SpecialDayModel.SpecialDay` without ambiguity, most likely because of how namespaces and usings are set up across these files. I still need to check exactly which other symbol it collides with.

For the language, I'm adding a plain auto-property of type `Base.Language` that defaults to `Base.Language.German`. That lets the existing assignment compile and gives each day a defined language even if no caller sets one. Another view-data class needs the same property, so I'll give it the same default there for consistency. Routing the language through settings would be a larger change than this fix needs.

For the type, I'm fully qualifying every use of `SpecialDay`: the local declaration, the object initializer and the static `LoadByHolidayDayID` call. A using alias could work too, but qualified names leave no room for a second binding. The sibling files already qualify it in places, for example in the `IEnumerable<...>` query. So I'll apply the same qualification in the special-day edit view data and at both `SyncHolidayDaysByUserId` call sites. I'll also drop the `using` directives that are no longer needed, including the `CompanyModel` and `Utility` ones and the `modelHelper`/`wpfs` aliases, once I've confirmed that nothing in those files still depends on them.

None of this should change runtime behaviour. A test should check three things. First, saving a holiday day with a share of 0.5 and 8.0 full-time hours creates a special day with duration 04:00 and `IsFullDay` set. Second, a later rename updates the comment on the entry that `LoadByHolidayDayID` returns. Third, a freshly constructed view data reports German as its program language.